The summary report's Physical Memory line shows a far too large figure. PhysicalMemoryTotal is in bytes, as the overview treats it, but the report scales it as if it were kilobytes. The report should show decimal megabytes that agree with the overview.

Right now the summary divides systemConfig.SystemInformation.PhysicalMemoryTotal by 1000 and formats the result with "{0:N0} MB RAM". The comment above it says the value comes in as kilobytes. The overview treats the same total as bytes, so the report overstates memory by a factor of a thousand: a machine with about 16 GB reads as roughly 16 million MB. I'll divide by 1,000,000 to get decimal megabytes and keep the existing format string. I'm not switching to 1,048,576. That would change the unit to binary mebibytes and break the "MB" label and the decimal style the comment already uses.

The integer division still drops any remainder, so anything under 1 MB shows as 0 MB. I'll rewrite the comment to say the input is bytes and to give 16,777,216,000 as the example, which gives "16,777 MB RAM". The overview's own arithmetic probably deserves a quick check so both views round the same way. A test should feed in a known byte count and assert the exact formatted string, including the group separators.